Validating a document whose external reference points to an unreachable FTP location throws instead of producing a file-reference finding. It should report the path as unresolvable. Separately, the `NotRepairable` repair flag appears to overlap another repair option, so `HasFlag` checks give false positives.

Today the FTP branch of the reference check creates an `FtpWebRequest` for `DownloadFile` and calls `GetResponse` unguarded. When nothing answers, for example a closed port on loopback, `GetResponse` throws, and the exception escapes the check. `ValidateAll` then aborts instead of yielding a `FileReferenceValidation` finding. The response is also never disposed, which probably leaks the connection. I'll wrap the whole FTP block in a try that returns false on any exception. I'm catching everything rather than only `WebException` because the request creation and the cast can fail in other ways too, and every failure here means "can't resolve". I'll also put the response in a `using` block. The status comparison itself stays as it is.

While testing repair options, I'll check whether `RepairTypeEnum.CheckAliasInExternalReference.HasFlag(NotRepairable)` is true. That probably means `NotRepairable = 0x10000` shares a bit with another flag. I'll move it to an unused bit, 0x800000, but the other enum values still need a look to confirm that bit is free. Tests should pin down two things. First, an `ftp://127.0.0.1:1/...` reference yields exactly one `FileReferenceValidation` finding with the "can't resolve path reference ... to an existing file" message. Second, the HasFlag check is false.